Several identifiers in the Bibouroku code are misspelled or say the wrong thing. The default shopping category setting is exposed as "DefShippingCategoryId", a shipping/shopping mix-up. Local variables have meaningless names such as `at` for an AmazonData. Other files have similar problems: "SELELCT", "Storokes", grid columns named after unrelated fields. I want these names fixed so the code reads as what it does. Behaviour must stay exactly the same. In particular, settings files users already have saved must still load their default shopping category.

In this settings class, the default shopping category lives in a static field `defShippingCategoryId`. It is initialised from `DefaultConfig.DEFAULT_SHOPPING_CATEGORY_ID` and exposed through the public static property `DefShippingCategoryId`. The initialiser already says "shopping", and so does the comment in the save routine, so "Shipping" is just a typo that spread. The loop that loads shopping data files also calls its `AmazonData` instance `at`, which tells a reader nothing. I want to rename the field and property to `defShoppingCategoryId` / `DefShoppingCategoryId` and call the local `amazonData`.

The risky part is persistence. The save code writes an element named "defShippingCategoryId", and the load code switches on that same string. If I renamed the XML element along with the field, every existing settings file would stop supplying the value, and the default would come back silently. So I keep the element name and the `#region` label unchanged and only point the write and read at the renamed field. A migration that accepts both names is possible, but nothing needs it. Keeping the on-disk format untouched is the simplest option that is correct.

The property is public, so its callers must be updated in the same change. The category settings form compares `data.CategoryId` against it when picking the combo box selection, and its comment mentions the name too. Other references probably exist and still need a search across the project, because the build will fail on any I miss. I'm doing the related cosmetic renames in the same pass: `CATEGORY_COMBO_INDEX_FILE_SELELCT`, `ChangeStorokesColor` and `ChangeStorokesAttributes`, the grid column variables in the Amazon list, and `_x` in the property comparer. All of these are internal names with no persisted or user-visible form. The column `Name` strings and `DataPropertyName` values stay as they are.

Testing should pin down the compatibility promise. Writing the settings XML should still produce a "defShippingCategoryId" element holding the configured value. Loading an existing file with that element should set `DefShoppingCategoryId` to the stored integer. A save-then-load round trip should keep the value.